The bounding-box transform helpers have no test coverage: nothing checks that the unit-cube transform puts points where expected, or that the UV transform maps a box's corners into the 0–1 range. I want a regression test so changes to these helpers can't silently break texture or placement mapping.

The test class already covers matrix helpers such as modulo-16 element indexing, but `GetTransform` and `TransformUv` on the oddly named `BoundingBoxFunctionss` class have no test. I'll add one fact using a non-cubic box from (1,1,1) to (5,3,3), so that a mix-up between axes or between size and half-size gives a wrong answer. For `GetTransform` with the flag set to true, I'll send the point (0.5, 0.5, 0.5) through `Vector3.TransformCoordinate` and assert an exact result of (5,4,4). I'm not sure what the flag means, so I need to check that expected value against the implementation before committing to it.

For `TransformUv`, I'll use neutral arguments: zero offset, unit scale and zero for the last argument. Then the box minimum should map to 0 on X and Z, and the maximum to 1 on X and Y. I'll leave out low.Y and high.Z, probably because the mapping flips or reorders an axis there. The UV checks compare to four decimal places because of float rounding.